When a Dis 82 locking job runs while the device's lock state is neither Locked nor Unlocked, the job does not report an error. It should end in failure with the usual locking error text. Without that, an unclear lock state can pass silently instead of being flagged.

The locking job reads the command mask index back from the device. It then switches on context.OnlineInfo.LockState to check that index. The expected value is 0 when locking an unlocked device and 1 when unlocking a locked one. The switch has cases for Unlocked and Locked and nothing else. With any other state, such as Undefined, no branch sets lastError or moves the state machine to States.doneError. What happens to the job after that depends on the code that follows the switch, and I still need to check it. It probably never reports failure.

I'll add a default branch that sets lastError to dictionary.Text("dev_sId_270") and state to States.doneError. That reuses the mismatch handling the known cases already have, instead of introducing a new message. I'll also extend the comment to say that any other lock state is an error.

The test sets the VVO at 137 to "0". It sets LockState to Undefined and runs the job with action 3 and pin 1234. It then asserts that job.Success is false. This pins down that an unknown state fails the job even when the device answers with a value that would pass when locking an unlocked device.